The schema smoke test runs a one-row query against every entity set. It then drops the enumerator without disposing it, which can leave a data reader open on the connection. Each probe should release its reader so that the next entity's query, and the transaction rollback afterwards, run on a clean connection.

The test loops over the entity types. For each one it builds a Take(1) over repository.Set(entity).AsNoTracking() through reflection, then calls query.GetEnumerator().MoveNext() only to prove the mapping works. The non-generic IEnumerator that comes back is never disposed. For EF that probably means the underlying DbDataReader stays open until finalization. Everything runs inside one rolled-back transaction on a single connection, so an open reader can probably block the next command, unless MARS is on, or get in the way of the rollback.

The non-generic IEnumerator does not implement IDisposable, but EF's enumerator does at runtime. So I keep it in a local and wrap it in using (rows as IDisposable). A null from the as-cast is allowed in a using block and simply skips disposal. That avoids switching to a typed IEnumerable<T>, which the reflection-built query does not give me. Any exception from MoveNext still reaches the existing catch, and the enumerator is disposed first. A check worth pinning down is that probing many entities in a row never fails with an open-reader error.